Three defects in this request engine need fixing. A call rejected because the engine is busy should leave the running request's totals alone instead of wiping them. The inquiry batching reads one slot past the end of the revision list. Negative amounts come out mis-padded because the minus sign is counted as a digit. All three produce wrong totals or wrong values.

In the main request method, `ResetTotals()` runs first and the `((WGG) this).W` busy check comes later, after `ValidateDetailRecords()`. A second caller therefore clears the totals of the request already in progress before it gets the code 143 "Busy performing current action." error. I'll add the same check at the very top, before the reset, and leave the later check and the setting of `W` as they are. The comment there needs to say that rejection now happens before totals are touched. A test should start one action, make a second call, and confirm the totals are unchanged after the 143 error.

In the inquiry batching, the loop runs while `!(i > revisionList.j())`, which includes index `j()`. The lists are sized creditRecordCount + 1 and indexed from 1, so if `j()` is the size, the last real slot is `j() - 1`. I'll bound it with `i < revisionList.j()` and confirm `j()` really is the size, and test a list shorter than 10 and one longer. In amount formatting, the zero-padding loop counts a leading "-" toward the three-character minimum, so negatives get one dollar digit too few. I'll write the sign to `result` first and drop it with `qm(1)`, which probably removes the first character. After that, the "-" check inside the loop probably never fires. Tests should cover values such as -0.05 and -1.00.